Several conversion methods on the main form have names that do not say what they do. `doXXX` gives no hint of its output. `MboxToPDF` and its siblings name the wrong formats, and `ReadFolderStructure` actually converts each file. The names should match what each conversion produces, with no change in behaviour, so the format dispatch can be followed safely.

Today `doXXX` walks `srcMboxFiles` and rebuilds each file's subfolder path below a folder named after the source directory. It then calls `ReadFolderStructure` with saving type 3, which produces HTML or MHTML from calendar files. `btnConvert_Click` picks a method from a `ThreadStart` array indexed by `comboSortDuplicate.SelectedIndex`, and `doXXX` sits at two positions in it. The comment in the MSG loop says the per-format loops differ only in that second argument, but their real outputs are 1 for MSG, 2 for EML, 4 for MBOX, 5 and 6 for the two kinds of PDF, 7 for TIFF and 8 for DOC. The old names and that comment disagree with this.

A single parameterised loop is tempting. I keep the renames alone, though, because the loops are not identical: the MBOX one releases `mboxWriter` once, and the TIFF one starts and closes Word around the loop. I rename `doXXX` to `ConvertToHTML`, `ReadFolderStructure` to `ConvertCalendarFile`, and each format method to its real output. I update every call site, the doc comments and the array, keeping its order so each combo index reaches the same saving type as before. A test should pin that index-to-saving-type mapping for all eleven entries.